Under Mono, opening this meeting list window produces a message about a column "Width" instead of quietly setting up the grid. The list should load with no error, and the helper columns should stay hidden exactly as they are now.

The form sets fixed widths on each DataGridView1 column. It gives the helper columns 8, 10, 11 and 16 a width of 0 and then sets them Visible = False. The sibling list forms and Dialog1 do the same thing with their own hidden columns. Under Mono, a width of 0 is probably rejected because it falls below the column's minimum width. The failure then probably surfaces as a message that mentions "Width", so the grid never gets fully set up. On the .NET Framework the same value probably passes without complaint, which would explain why the problem has stayed hidden.

I will set those columns to 5, which is probably the default minimum width. Visible = False is what actually hides them, so the width value has no effect on what the user sees. Dropping the width lines altogether would also work, but keeping a valid number leaves the layout code unchanged in shape. I need to make the same edit in hydjlistmain, hydjlist2 and Dialog1. A test should open these lists and assert that no message containing "Width" appears, and that the hidden columns are still not visible.